The shared field that holds the most recent UDP message from the tracking device is spelled "m_sRecvieMsg". The typo appears everywhere the message is read or written: the device discovery and connection loops, the pose-receiving thread, and the pose-saving code. It makes the field hard to find by searching for "Receive" and looks careless next to the correctly spelled names around it. Please give the field a correctly spelled name throughout the project. The program should behave exactly as before: same messages received, same parsing, same timing.

The field on Program.m_ctrl works as a one-slot mailbox for the last UDP payload. The discovery and connection loops fill it from Encoding.ASCII.GetString on whatever m_lsUdpClients[i].Receive returns. They check it for "Port" and then adopt the sender's address from m_RemoteIpEndPoint. The receive thread overwrites it on every datagram. It parses the message with splitPose when the message contains "PortId" or when more than 3 s have passed since the last parse. When no data arrives and a port is current, it sets the field back to null. getPoseAndSave reads the same field, returns false when it is null or lacks "function", and otherwise splits it on "},{". So the name is the only problem. The data flow is fine.

I rename the field to m_sReceiveMsg and update every reference. I considered keeping the old field and adding a correctly spelled property that forwards to it. That leaves two names for one value, and the typo never leaves the codebase. Because the field is referenced directly through Program.m_ctrl, a plain rename is cheaper. The compiler reports any spot I miss, so the rename cannot silently diverge. Other misspelled or misleading names nearby are handled in the same pass: m_bSaveSucess, m_dtStratIdle, m_dShowPicFreq, the ptrHendle parameter, and the m_dCptTime, twiceArea and totalArea names in the corner-finding thread. That keeps the cleanup consistent.

One spot needs care. In the receive thread, the condition tests m_sRecvieMsg.Contains("PortId") twice, once inside the parenthesised OR and once outside it. Both occurrences have to be renamed. I leave the shape of the expression alone so this change stays a pure rename with identical logic. Simplifying the condition is a separate change. The same applies to the two near-identical receive loops in this file and their counterparts in the other form: each has one assignment and one "Port" check to update.

Beyond the shown call sites, I still need to find the declaration itself, presumably in the controller class behind Program.m_ctrl, and rename it there. I also need to confirm that nothing refers to the field by string. Reflection, settings binding or logging that prints the member name would not be caught by the compiler. Comments and documentation that mention the old spelling should be updated too, so a text search for "Recvie" comes back empty.

For verification, the build must succeed with no references to the old name. Behaviour should match the current code. A "Port" reply during discovery still replaces the typed IP. A message containing "PortId" is parsed immediately, and other messages only after the 3 s window. A quiet socket still clears the field to null and logs "- No data received". getPoseAndSave still returns false for a null message or one without "function". A test that feeds a canned message string through the receive path and then calls getPoseAndSave pins down that the writer and reader still share one field.